In BossMukuro's firstMove setup, several local variable names are misspelled or misleading. The shared dialogue position is called mopPoint, the weapon timer bounds are waponTimer1/waponTimer2, and the buff values are mamageUp/mamageUpCount. Anyone reading or changing this boss's configuration has to guess what these mean, and the typos could spread if the block is copied into other bosses. Please give these locals clear, correctly spelled names that match what they hold: the serifu display point, the weapon timer range, and the damage buff amount and count. Behaviour must stay exactly the same.

Right now firstMove in BossMukuro builds the SerifuDataList from four SerifuData entries. The BOSS entry uses 1, and the three RAID entries use 1, 10 and 30. All four share one Vector3, (180, 315, 05), held in a local named mopPoint. The comment above it already says every line of this boss appears at the same screen point, so the variable is the serifu position. "mop" does not describe that, and I can't say what the name was meant to suggest.

Further down, the six weapon parts, Weapon1 through Weapon6, each call StartEnemyAttack with true, a random first timer from UnityEngine.Random.Range(waponTimer1, waponTimer2), and a new EnemyWeaponStatus(mamageUp, mamageUpCount). The values are 8f and 12f for the timers, 8f for the buff amount and 4 for the count. The comments say the first timer falls in the 8 to 12 second range and that the count is the number of buffs (バフ回数). So "wapon" is a misspelling of weapon and "mamage" is a misspelling of damage. Nothing here is a functional problem. It is purely readability and consistency.

The fix is a straight local rename: mopPoint becomes serifuPoint, matching the SerifuData and SerifuDataList naming already in the method. waponTimer1/2 become weaponTimer1/2, in line with the Weapon1..Weapon6 indices and the EnemyWeapon types. mamageUp/mamageUpCount become damageUp/damageUpCount. I considered a larger cleanup, such as looping over the six weapon indices or pulling the numbers into shared constants on BossObj, because the six blocks differ only in the index and the bossParts6-3 to 6-8 message key. That changes structure, though, and it risks reordering the calls to setName, setId and StartEnemyAttack, which could matter if Random.Range draws are expected in a fixed order. The request is about naming, so I'm keeping the shape as is.

All of these are method locals, so the rename cannot reach other files or serialized Unity fields. Inspector data and saved prefabs are unaffected, because no field or property changes. I do need to update every use within firstMove: four uses of the serifu point, and in each of the six weapon blocks the two timer bounds plus the damage pair. A missed use would fail to compile rather than fail silently, which makes the rename low risk.

Values have to stay identical: the Vector3 components (180, 315, 05), the 8f/12f range, the 8f damage-up and the 4 count. The setId value 000053 and the message keys also stay as they are. The literal 05 in the Vector3 and the leading zeros in 000053 look odd, but they are just integer literals equal to 5 and 53, and changing them is outside this task. I won't touch the Japanese comment or the targeting-order comment that follows.

Testing here mostly means confirming nothing changed. The project should compile. A play-mode check, or an edit-mode test if there is a harness for boss setup, should confirm that after firstMove the SerifuDataList has four entries, all at (180, 315, 5), with the same rank and threshold pairs. Each weapon part should get an EnemyWeaponStatus of 8 and 4, and a first timer within [8, 12]. Because Random.Range on floats is inclusive, a test should assert the bounds and not exact values.